The options panel's volume sliders don't affect what the player hears. The panel writes MasterVolume, BGMVolume and SEVolume to its own mixer, but the background music and sound effects play through a separate mixer or none at all. The settings should actually change playback volume.

Right now the options panel builder gives UIOptionPanelController a brand-new AudioMixer("Master"). Separately, the BGM builder creates its own AudioMixer("BGMMixer") with a BGM group. The one-shot and flag-driven AudioSources get no output group at all. So setting BGMVolume lands on a mixer nothing is routed through. The options panel's mixer can't be fixed locally. Every audio path has to share one mixer, so I'm putting a single mixer with BGM and SE groups on Prefabs, created in register(). It sits next to the asset cache, which is rebuilt on reset. The panel takes Prefabs.mixer, BGM takes Prefabs.bgmGroup, and sound sources take Prefabs.seGroup. This file then no longer needs UnityEngine.Audio.

One thing to watch is ordering. register() has to run before any of these builders read the static fields, or they'll pick up null. The options test should assert that the panel's mixer is the same object as the current BGM source's group mixer. It should also make music start first, for example by touching the shop corner and waiting, so that currentBGM exists.